UI extensions can watch and steer each delivery, but they cannot answer an event themselves. An extension that wants to react to something no handler took, such as a fallback for unclaimed input, has no way to do so. Extensions should be able to handle events too, and be asked after the handlers that sources offer.

Today IUIExtension only has the delivery hooks: BeforeDelivery, BeforeHandlingBy, AfterHandlingBy and AfterDelivery. UISystem.HandlersFor builds the handler list from the IHandlerSource elements alone, ordered by Context and then by the order the sources were added. An extension that wants to take an unclaimed event would have to register a separate handler source and fit into the context ordering. I want extensions themselves to be handlers, asked last. So IUIExtension extends IUIAware, and HandlersFor appends Elements<IUIExtension>() after the sources' offers.

To keep existing extensions compiling, I give IUIAware.Handle a default implementation on the interface that returns Ignored. Extensions that do not override it stay passive, although they now show up in every handler list. One open question needs a look: the delivery loop probably runs BeforeHandlingBy and AfterHandlingBy for every handler, and that would now include each extension handling itself. Three doc comments change to say that extensions are asked last. A test should check that HandlersFor puts the extensions after every source's handlers, in the order the extensions were added.